This application file, like several others in the object model, no longer compiles cleanly. The name ListManagerType probably now matches more than one type among the namespaces it imports. The compiler must resolve it to the ProtoConduit list-manager type with no ambiguity. The typed action data for "Start Tx Test" and "Send Notification" must still resolve to the same classes, so the build passes and behaviour stays unchanged.

The file uses ListManagerType in its action and list setup. Other files in this change add the same alias, ListManagerType = IxtaTix.Core.ProtoConduit.ListManagerType, and one of them drops a using of IxtaTix.Core.ApplicationDataProto. That makes me think a second ListManagerType can now be reached through the imports, so plain references are ambiguous. The fix with the least reach is a using alias that pins the name to the ProtoConduit type. I prefer it to writing every reference in full or removing an import the file may need for other names. Each file that hits the clash takes the same alias, so the change is consistent across the project.

While I'm here, I'll shorten two typeof expressions. The "Start Tx Test" action sets ActionDataType to Applications.ApplicationData.M2BluetoothTxTestData, and "Send Notification" uses Applications.ApplicationData.SendNotificationData. Inside the namespace IxtaTix.ObjectModel.Applications, that relative qualification is brittle. I'll use the plain type names instead. This only compiles if M2BluetoothTxTestData and SendNotificationData can be found from this file by their short names, which I still need to confirm. The check should make sure the short names bind to the same classes and not to same-named proto types. Every other property on these actions stays as it is: help text, IncludedHardware = HardwareApplication.M2HardwareList, and OnlyInAllRelease. A test should confirm that both actions report the expected ActionDataType, and that list-based actions still carry the ProtoConduit ListManagerType.